Every unit added through the configurator is stored with a sort order of 0, so a job with several units does not keep the order in which they were added, for example when it is reopened. Each new unit should sort after every unit already in the job.

When `SetLineItemRecord` finds no configurator selection row for the `LineItemID`, it overwrites `SortOrderID` with 0 before calling `Insert`. Every new unit therefore ties at 0, and any ordering by sort order has nothing to go on. The caller's value is honoured only on update, and I'll keep that: an existing row keeps whatever order it already has.

For an insert I'll take the next value from the table adapter itself, `GetMaxLineItemId() + 1`. That puts the new row after every row so far without relying on what the caller passes in, which for a brand-new item is probably not meaningful. I still need to check what that query returns when the table is empty, and whether a null comes back as 0 or throws. The method already swallows exceptions, so a throw there would silently leave the result at 0. A test should add several units, including one through the configurator, save and reopen the job, and check that every unit comes back in the order it was added.